Three methods in the DAL layer code deserialize the XML "Data" payload into a T_ObjectVO: a select-style one and two update methods. Each does it in three steps, storing the result in an object local, casting that to ObjectVO, then casting again to T_ObjectVO. This is noisy and routes the value through an intermediate type for no reason. The wanted outcome is a single direct conversion to T_ObjectVO, with the same return values and the same failure behaviour.

Today, after extracting the "Data" node and wrapping it with XmlHelper.AddDocument, each method calls XmlHelper.ObjectFromXML(typeof(T_ObjectVO), sData, null). It keeps the result in oObject, casts it to ObjectVO as oObjectVO, and finally casts that to T_ObjectVO. The middle cast adds nothing. The deserializer is asked for exactly T_ObjectVO, and T_ObjectVO is probably constrained to ObjectVO, so a direct cast from object to T_ObjectVO reaches the same reference. If ObjectFromXML ever returned something of the wrong type, the direct cast still throws InvalidCastException. If it returns null, the cast passes null through, just as the chained casts did. I'll replace the three lines with one return of the direct cast at all three sites. A shared helper would be overkill for a single expression, and the preceding extract and AddDocument steps stay as they are in each method.

The early "return null" paths before the extraction don't change. Nothing outside these methods depends on the removed locals. Alongside this, a log call elsewhere concatenates sFullQuery without the redundant .ToString(), in the same cleanup spirit. A test should pin down that each method still returns a correctly typed, populated T_ObjectVO for valid payload XML.